When I pick an existing file in the export Save dialog and confirm the overwrite, the old file is deleted right away, before the export even starts. If I then say No to the "export all QSOs" confirmation, cancel, or the export fails, my previous export file is simply gone, with nothing written in its place. An existing file should stay untouched until the export actually replaces it. I should still be asked about the overwrite only once, and a later export to the same file should ask again.

Today, once the save dialog returns with a file that already exists, the code calls File.Delete on it. The comment explains why: exportToFile checks File.Exists and prompts about replacing the file, so deleting it first stops the user being asked twice. The cost is that the delete happens before anything that can stop the export. The MessageBoxConfirmExportAllQsos prompt can return false after that point, and a cancel or failure leads to the finally block that only restores the cursor and controls. In every one of those paths the user's old file has already been destroyed.

Rather than delete the file, I will remember that the overwrite was confirmed. I will store the chosen name in a new field, overwriteConfirmedFileName, when the dialog returns, clearing it first so a stale value never carries over. In exportToFile I compute whether the file being written matches that name, using an ordinal case-insensitive comparison because Windows paths are case-insensitive. Only when the file exists and was not already confirmed do I show the replace prompt. The file itself is left alone until the writer or the Excel path overwrites it. The finally block also resets the field, so the confirmation applies to one export only and the next export to the same file prompts again.

One case needs a look. Excel output is named without an extension, and its existence check covers both .xls and .xlsx. If the fileName reaching exportToFile for Excel differs from saveFileDialog.FileName, the names will not match and the user would be asked a second time. That is an extra prompt, not lost data, but I should check what name is passed on that path. While I am here, I will wrap the MessageBoxConfirmExportAllQsos dialog in a using block so it is disposed on both the decline and the accept path.

Tests should pin down four things. Declining the all-QSOs prompt after confirming an overwrite must leave the existing file byte-for-byte intact. A confirmed overwrite must produce exactly one prompt and then replace the file. A name differing only in case must count as confirmed. After one export finishes or is cancelled, a second export to the same existing file must prompt again.